Items returned by the Dropbox component's GetList for a nested folder are detached from the component and their path context. Their FullPath does not come back as the server path, and their own calls such as DownloadString do not reach the component. Listed items should behave like items reached by walking the folder tree.

GetList fetches metadata for the folder with a 10000-entry limit and fills a new DropboxItemCollection from md.Contents, then returns it bare. The collection has no Parent, so each item's FullPath, which is probably built by walking parents, lacks the root and folder segments. Calls like DownloadString, which probably climb the parent chain to find the component, have nothing to climb to. I could patch FullPath on each item or hand every item a direct reference to the component. A cleaner fix is to set the collection's Parent to a chain of folder DropboxItems, one per path segment, rooted at this component and carrying md.Root. Existing FullPath and DownloadString logic then works unchanged. Empty segments from leading or doubled slashes have to be skipped. The doc comment on GetList needs updating too.

The test should list a folder two levels deep, "dropbox/docs/deep", and pick "/docs/deep/b.txt". It should check that FullPath equals "dropbox/docs/deep/b.txt" and that DownloadString returns the file's content. That way both the path building and the way back to the component are pinned down.